The cinema mod records the active scene handle in several places: the menu's open, update and close paths, a second menu with the same pause logic, and the main component's Awake and Update. Each of these reads wraps the handle in an int cast it does not need, which adds noise and hints at a type mismatch that does not exist. The reads should be plain everywhere, with scene-change detection and menu closing behaving exactly as they do now.

Right now every read of SceneManager.GetActiveScene().handle goes through an explicit (int) cast. That happens when the menu opens and stores scene, when Update compares against it to close on a level change, and when Close decides whether to restore pause and cursor state. The same pattern appears in the sibling menu and in the component that resets the session on a new level. Unity's Scene.handle is already an int, so the cast does nothing. It only makes a reader wonder whether handle is some other type, or whether the stored scene field is narrower than the handle.

I am dropping the cast at each site and leaving the surrounding logic alone. The conditions stay exactly as they are: close on a handle mismatch or an external unpause, and restore only when the handle matches and manager is still CL_GameManager.gMan. The scene fields are probably declared as int, since comparing them against the uncast value must still compile. I should confirm that for each class and not change any field types. I am making the edit in all files in one pass so the codebase stays consistent and no copy keeps the odd cast for a later reader to puzzle over.

There is no change in behaviour, so no new test is strictly required. An existing or manual check should still confirm three things. Loading a new level clears the camera points and closes the menu without resuming. Closing the menu in the same scene restores the pause and cursor state as before. The project should also build cleanly with no new warnings.